Several logging and test-harness problems need fixing together. An exception log record carries no timestamp, so its formatted line lacks the date prefix other records have. A formatter with resources that lack an "Exception" entry should still give a sensible prefix. File rotation counts and deletes every file in the log's folder, not just the log's own dated files. A log file name with no folder fails. Tests also need to confirm that stopping a TCP server closes both its ports, and that isolated peers shut their servers down before their domain is unloaded.

I start with the log records. The LogRecord constructor that takes an Exception chains to the level-only constructor and stores the exception, but it never sets date. An exception record's formatted line therefore begins with a default date instead of the current one. The fix is to set date to DateTime.Now in that constructor. For the test I don't want to hard-code a date format. I format an ordinary record at ERROR and check that the exception record starts with the same first ten characters. That is robust unless the test runs across midnight. While I'm in the formatter, there is a second problem in the exception branch: it tests only resources != null before calling GetString("Exception", ...). If the resource set lacks that key, the result starts with a bare ": ". I'll also require the lookup to be non-null, so the code falls back to the plain "Exception:" wording. The existing assertions on the plain formatter and the resource-backed one ("Failure:") should still hold.

Next is rotation in FileLogListener. After closing the writer, the code builds a DirectoryInfo on logFilePath. It compares dirInfo.GetFiles().Length with maxFilesCount and then searches all of GetFiles() for the oldest file to delete. Anything else in the folder therefore counts toward the limit and can be deleted, which is the real harm. The existing test hid this by naming its stale file "old.log". I'll restrict both the count and the search to a pattern built from the base name: name without extension, then "_*", then the extension. That matches the dated files the listener writes, such as app_yyyyMMdd.log. I prefer this over filtering by extension alone, because two logs with different base names can share a folder.

The test has to reflect the real naming. The stale file becomes app_ followed by a date three days back. I'll add an other.txt dated four days back, older than everything else. Under the old logic it would have been chosen as the oldest and removed. The test then asserts that the stale app log is gone, other.txt remains, and the current file holds "next day".

For a bare file name such as "plain.log", Path.GetDirectoryName returns an empty string. That empty string probably breaks the DirectoryInfo call during rotation and possibly the writing path too. Resolving the name through Path.GetFullPath first yields the current directory. The new test uses a GUID-based name so parallel runs don't collide. It publishes one record, reads the dated file from the current folder, and deletes it afterwards.

On the TCP side, TcpPeer currently has no way to stop its server, and the isolated-domain wrapper only shuts down a FormHost before it unloads the domain. The wrapper's existing comment records a similar crash with windows under Mono. Listeners still blocked on their sockets during unload are a plausible way to abort the process the same way. I'll give TcpPeer a Stop that calls server.Stop once and nulls the field, so the explicit call in a test and the one in Dispose don't double-stop. Dispose will call it before AppDomain.Unload, just as it already shuts down a FormHost. I'll also expose the listener's port, probably through server.GetListener().EndPoint.Port, though I still need to confirm that accessor exists.

The TCP test starts a peer on 6102, reads the listener port, stops the server, and expects a SocketException when connecting to either port. If Stop leaves the second listener open, that shows up directly. I'll also check whether anything else references the old folder-wide rotation behaviour.